The map scene builder puts every main-world area on the 地图 layer, but the main areas belong on the 提瓦特大陆 layer. Only 地图 should be in front at start. The area picker and the world area list both need to point at 提瓦特大陆.

The auto-tracking panel also lacks some things users want. They need a screenshot action and quick ways to open the log folder and the capture folder. When the tracked player is off screen, an arrow at the screen's edge should point toward them, and clicking it should fly the view there. The raw UID text should no longer show by default.

Today the area picker's controller gets `Map.地图` as its default map. Every area not listed in the `maps` dictionary is added to the `world` list with `Map.地图` too. The dictionary holds 渊下宫, 三界路飨祭, 地下矿区 and 琉形蜃境. That ties the main areas to the 地图 layer, but they lie on 提瓦特大陆. 地图 should only be the layer shown in front at start. The fix is to use `Map.提瓦特大陆` in both places. Only those two references need to change. The special-area dictionary stays as it is.

The auto-tracking panel builds the `AutoMapSwitch`, then its UID text, the tracked-position objects and the static markers. I hide the UID text right after creating it. It stays wired to `auto.UID`, so the component can still write to it, and anything that needs it visible can turn it back on. Next to it I add three buttons that call `auto.Capture`, `auto.OpenLogDictionary` and `auto.OpenCaptureDictionary`. Those methods live on `AutoMapSwitch` and still need a check that they exist with no-argument signatures that fit a button callback.

For the off-screen arrow I write a small builder, `PlayerPointer`, instead of putting it inside the panel code. It needs its own top-level canvas, not a child of the main Canvas. I give it sort order 10 and set it to ScreenSpaceCamera with `Camera.main` as its camera, because the pointer logic turns the player's world position into canvas space. The `userRotation` component goes on that canvas. It gets a canvas group starting at alpha 0 so nothing shows until the component decides the player is off screen. It also gets the canvas rect, the camera and its transform, and the tracked objects from the auto panel: `selfPosition` for location and `selfDirection` for facing. The clickable button calls `pointer.Move`, and two images sit under it, one for the pointing arrow and one for the player's facing. The builder must run after `selfPosition` and `selfDirection` exist, so I call it after they are created.

A few other places need updating. `Camera.main` must already exist when this runs, so the Main Camera has to be built earlier in the scene setup. The scene's header comment should list 玩家指示 as a top-level object and explain the 地图 vs 提瓦特大陆 layers. The auto map also probably needs a reference to the settings `BackgroundSwitch`, found in the canvas after Settings is built. The sprites "pointer" and "self" must be resolvable by `SceneKit.Image`.

A test should check a few things. Non-special areas map to 提瓦特大陆, while the four special areas keep their own maps. The 玩家指示 canvas exists at the top level in ScreenSpaceCamera mode with its group starting invisible. The pointer's references are all set to the auto panel's objects. The UID text starts inactive. The three buttons are present under the panel.